When a document with nested lists is exported to HTML, each nested list's opening ul or ol tag gets an extra line break before it that top-level lists don't get. Nested and top-level lists should open the same way, so the output is consistent and predictable.

Where the converter opens a list, it picks the tag from the level's pattern and builds the list-style and margin CSS. It then writes "\r\n<" when depth > 0 and a bare '<' otherwise. The opening tag itself always ends with ">\r\n". The break added for depth > 0 is probably redundant, because whatever comes before a nested list likely already ends its line. I still need to confirm that by checking what the converter writes before it opens a nested list. If it is redundant, nested lists get a blank line or stray whitespace that top-level lists never see.

The simplest fix is to drop the depth check and always write '<'. Adding a depth-aware break in some other place would just move the inconsistency. The tag choice, the CSS and the start attribute for ordered lists do not change. A test should export a document with a list nested at least two levels deep and assert that each nested opening tag follows the previous content with no extra "\r\n". It should also assert that top-level list output is byte-identical to before.